Several local variables in the animal spawning code have names that are misleading or unreadable. The most confusing is the spawn limit computed from the animal timing curve: it is called `currentAnimals`, although it is the number of animals allowed at this time of day, not the number alive. That makes the create and destroy comparisons easy to misread. Single-letter or vague names such as `a` and `obj` add to the noise. I want these renamed so the code says what it means, with no change in behaviour.

In the spawn update, each entry's limit is computed from `iterator.animalTiming.Evaluate(time)` times `iterator.animalInstances.Count`, rounded with `Mathf.RoundToInt`. That value is the number of live animals allowed at this point in the day, and it is compared against `iterator.animalCount`, which is the actual live count. Because the limit is named `currentAnimals`, the check `animalCount > currentAnimals` reads as if it compares a number with itself, and the comment about strict greater-than versus greater-or-equal becomes hard to follow. I will rename it `allowedAnimals` in both places, the destroy branch and the create branch. I will leave the comparisons exactly as they are, so that at exactly the allowed count nothing is created and nothing is removed.

The same kind of cleanup applies in two other spots. The loop over `toRemove` uses `obj`, which becomes `animal`. In `CreateAnAnimal`, the instantiated `GameObject a` becomes `animalObject`, so it is clearly separate from the `Animal` component taken from it. All of these are local names, so callers and serialized fields are not affected. The related files get matching renames, for example `ho` and `house` to `hitable` and `v` to `velocity`, so the naming stays consistent across the project.

Since nothing should change in behaviour, the useful check is that the project compiles and that spawning follows the curve as before. A test could pin the boundary cases. With `animalCount` equal to the allowed count, `toCreate` becomes false and `toDestroy` stays false. With one above the allowed count, `toDestroy` becomes true.